The NPC store in StoreItem can only fill its offer and ask slots through the general item-exchange path. A store-book row also needs to be shown: an item sold a fixed quantity per click for a set price in diamonds. That way the player sees what one click buys and what it costs.

StoreItem already holds offerItem and askItem and fills the offer and ask slots through UpdateOffer and UpdateAsk, each given an icon and a label. What it lacks is any notion of "count per click" or a diamond price. A store row that is configured separately, probably by messages from the store book since the setters would be private, has nowhere to put these values. I'll add two fields: countByClick, defaulting to 1 so a row that never sets it still sells one unit, and diamondPrice. I'll also add small setters and a ShowItem that builds the offer from the item's baseItem and data, with a stack of countByClick times the item's durability. The ask becomes a "Diamond" item for the price, and both go through the existing UpdateOffer and UpdateAsk.

I'm reusing those paths instead of writing new label code, so the icons and labels behave as they do for trades. One edge case: if SetDiamondPrice is never called, diamondPrice is 0 and the ask shows zero diamonds. Whatever sends these messages needs checking. So does VerifyPurchase, to see whether it deducts through the diamond count that PlayerStateSave now saves. A test should pin down that the offered stack is countByClick times durability, and that the ask is diamondPrice diamonds.